The miniview selection code is hard to read and easy to break without meaning to. Method names and a region label are misspelled. The page list is filled using bare indices 0 to 2. The stored effect index is range-checked against the literals 1 and 5. Boolean and enum values are pushed through needless Convert calls. Some locals are assigned and never read. I want this cleaned up so the code states its intent directly and ties numbers to the enums they mean. Behaviour must not change: page lookup, button colouring, restoring the saved effect and the master on/off calls all stay as they are.

Several spots in this class depend on implicit numbers. The constructor fills miniviewPageList at positions 0, 1 and 2, and a comment says this order is the lookup order for SelectFeaturePage. The page is then found by casting a MiniviewFeaturesId to int. So the pairing of THX, mic and profile pages with their ids is only kept by convention. GetSelectedMode has the same problem: it accepts a stored index only if it lies between 1 and 5, and those literals silently stand for the first and last values of THXEffectControl.THXEffectMode. I want these bounds expressed through the enums. Then the link is visible in the code, and a reordering gets noticed instead of quietly mismatching.

Indexing the array by (int)MiniviewFeaturesId.THX, .MicSetting and .Profile is the smallest change that does this. It keeps the array and the existing lookup, so I don't need a dictionary or a switch. Before relying on it, I still need to confirm that those three enum members really are 0, 1 and 2. The array is sized 3, so any other values would go out of range. For GetSelectedMode, I compare against THXEffectSurround and THXEffectDialogPlus. That is only equivalent to the old 1 and 5 if Surround is 1 and DialogPlus is 5 and the values in between are contiguous. I'll check the enum's declaration. If it differs, the old literals were already wrong in a way I should flag instead of preserving.

The Convert.ToBoolean wrappers around the Get…EnabledProperty getters, and the Convert.ToInt16 in ChangedOneButtonColor, look like leftovers. If the getters already return bool, and GetTHXTypeProperty already returns MiniviewTHXSetting, I can assign them straight to IsChecked and switch directly on the enum with plain enum case labels. This also removes the integer comparison that the summary comment mentions, so that sentence goes too. I need to look at the attached-property accessors on MiniviewTHXPage to be sure of their return types. If any of them returns object, the direct use won't compile and the conversion has to stay there.

The rest is mechanical. In GetTHXFeatureStatus, boolResult only carries each ValidateFeature result into the next if, so I'll call ValidateFeature inline in the condition. The two master on/off handlers store the result of SetParamBool in a local that is never read, so they can just call it. In SetCurrentFeatureItemFocus, mode gets an initial value that both branches of the following if/else overwrite, so the initializer is dead. The local names Index and IndexTmp become storedIndex and index. InitializeTHXFeatrueControls becomes InitializeTHXFeatureControls, with the matching change to the call in MiniviewSelection_Loaded and the doc comment that mentions it. The region label "fileds" becomes "fields". I should search the project for other references to the misspelled method, such as XAML or reflection, though it is private so probably none exist.

None of this should change runtime behaviour, and the edge cases are all about that equivalence. If the enum values match the old literals, a stored index of 0 or 6 still falls back to Surround, and 1 through 5 still map directly. The page array still holds the same page in each slot. A switch on an enum value that matches no case still does nothing, just as the integer switch did.

A test should pin down that SelectFeaturePage with each MiniviewFeaturesId navigates to the expected page instance. It should also cover GetSelectedMode for stored values just below, at, and just above both bounds, plus the empty-string path. Finally, for each MiniviewTHXSetting, ChangedOneButtonColor should recolour only the matching button according to that effect's enabled flag.